For quad (two-port) calibrations where the second calibration method is three-port LRM, the LRM branches do not compute the 12-term error model the way the sibling branches do. They pass either a fixed frequency index of 0 or a variable named `current`, and a trailing argument of 1. The other methods in the same blocks use `freqIndex` and 2. The second-port LRM calibration should use the same frequency index and port/pass value as its LRL counterpart so that the error terms line up with the frequency being processed.

In each quad-cal routine there is a chain of method checks on `calMethod2` that picks which 12-term solver to run for the second port pair. The Normal_LRL branch calls `Perform_12TCal_LRL(freqIndex, NPoints, 2)`. The ThreePort_LRM branches behave differently. One calls `Perform_12TCal_ALRM(0, NPoints, 2)`, so it always works at index 0 whatever frequency is being processed. The others call `Perform_12TCal_ALRM_1` or `Perform_12TCal_ALRM_2` with `current` and 1. That probably selects the wrong frequency slot, and it also uses the first-pass/port value inside a block that clearly handles the second one. The hard-coded 0 looks like a leftover, and `current` with 1 looks like it was copied from the first-port block.

The fix aligns every LRM call in these second-method blocks with the LRL pattern: pass `freqIndex` as the first argument and 2 as the third. I keep each branch's existing routine, whether the base ALRM or the `_1` or `_2` variant, because they are tied to the specific ALRM1/ALRM2 quad-cal paths. I only correct their arguments and do not merge them. I still need to confirm that `freqIndex` is in scope and means the same thing in each of these methods, and that the ALRM routines interpret the third parameter the same way the LRL routine does. The first-method blocks that use `current` and 1 should stay as they are, unless the same bug appears there.

A test should run a quad calibration with ThreePort_LRM as the second method at a nonzero frequency index. It should check that the resulting error terms are stored under that index for the second port pair. It should also check that the terms from the first pass are not overwritten.